On Linux and macOS (and any system where the backslash is not a path separator), the scoreboard does not keep its data in its own folder under the home directory. Settings and the team database end up in oddly named files directly in the home folder, or are not found at all. As a result, teams added in the control panel are gone after a restart, and team logos do not load. Settings, the team database and logos should be read from and written to the program's data folder the same way on every platform, as they already are on Windows.

Every place this form touches its data builds the path by hand. It takes the Personal folder and appends strings such as "\\Evvidex Volleyball Scoreboard\\settings.ini", "\\Evvidex Volleyball Scoreboard\\team_db.db" or "\\Evvidex Volleyball Scoreboard\\logo\\" plus a team name and ".png". These paths feed Ini.IniFile, the SQLite "data source=" connection strings, File.Copy and Image.FromFile. On Windows the backslash is a separator, so this works. Elsewhere it is an ordinary character, so each string names one file sitting directly in HOME whose name contains backslashes. It does not point to anything inside the data folder.

The startup code makes the damage clear. The code that writes the bundled database already uses forward slashes in File.WriteAllBytes, so the real team_db.db lands in the data folder. The File.Exists guard in front of it, however, uses backslashes. Off Windows that check looks for a file that never exists, so the bundled database is written over the user's copy on every start. The comment says the copy should happen only when no database exists, and that intent is silently broken. Teams added through btnAddTeam (via the dbpath1 connection here) also probably go to a stray file rather than the real database, and the logos copied under "logo" end up as flat files in HOME.

My fix is to use "/" everywhere these paths are built in this form, and to do the same in the other form that builds them. Windows accepts forward slashes as separators, so behaviour there does not change. This also matches the one line that already works. I considered Path.Combine, which is more idiomatic, but it would reshape every one of these concatenations. The forward slash keeps each line's structure intact and makes the two halves of the File.Exists and WriteAllBytes pair agree. Mixing the two styles across files is exactly what caused the mismatch, so consistency matters more to me than the choice of helper.

Some edge cases need care. Team names still go straight into logo file names. A name containing a slash would point into a subfolder on every platform, as it already did before. I am not changing that here, but it deserves a later look. The SQLite connection string takes forward-slash paths fine. The export and import of settings through saveFileDialog3 and openFileDialog4 still copy to and from the same settings.ini, just under the correct path. Code paths that are Windows-specific anyway, such as the elevation check around ini3, are left alone apart from the path.

This form is not the only file involved. The form that loads team logos into pictureBox14 and pictureBox15, reads the web service ID in btnStartWEBService_Click and guards the database copy needs the same treatment. The rest of the project probably needs a search for any remaining "\\Evvidex" fragment. I also need to check where the "logo" folder is created, because it probably uses the same pattern.

Tests should run the control panel under a fresh HOME and find the data folder as the single directory containing team_db.db. On a first start they should check that the database and the logo folder exist there. Then they should add two teams, restart without wiping HOME, and assert that both teams are still listed (sorted, in listBox2, and counted in listBox3). That pins down both the path fix and the copy-only-when-missing rule. Further tests can check that settings written by handlers such as txtFreeText_Leave or the numeric timers land in settings.ini inside that folder.